The third copy tab is broken. Choosing a source drive fills in the text box but gives the copy no items to work on. Its stop button cancels the fourth tab's copy instead of its own, and its launch reads the fourth tab's destination. The fourth tab's drive picker has the same empty-items problem. Each tab should copy what is at the root of the chosen drive and control only its own copy.

When a drive is picked in the DriveSelectionForm or DriveSelectionForm1 dialog, the handler only writes dlg.SelectedDrive into txtItems3 or txtItems4 and calls UpdateLaunchLabelVisibility. SelectedItems3 and SelectedItems4 stay empty, so the copy loop probably has nothing to iterate. I am filling them from IO.Directory.GetFileSystemEntries on the drive root, so each top-level file and folder gets copied under its own name. I prefer this to passing the root itself as a single item, because copying a drive root as one item would have no sensible folder name at the destination. A drive that cannot be read would make the call throw, so that case still needs a look.

The stop handler for tab 3 sets forceStopCopy4, cancels cancellationTokenSource4 and stops progressTimer4. It looks copied from tab 4 and never renamed. I am switching it to the tab-3 fields. The same leftover tab-4 references need fixing in the launch handler, the size loop and the robocopy UI label. A test should check that stopping tab 3 leaves tab 4 running, and that picking a drive fills SelectedItems with its root entries.